The resource loader class is hard to read because nearly every null check and log call is cluttered with explicit casts to UnityEngine.Object or object that add nothing. One local is also named just `t`. I'd like the class cleaned up so it reads like normal Unity C#. Behaviour must stay exactly the same: a cached asset that is missing or destroyed should still count as a miss and be reloaded, and unknown ids or paths should still log and return null. Future edits to the caching logic should be easier to review.

The class keeps separate caches for prefabs, audio clips and textures, each keyed by a name and filled from Resources.Load. The getters for each cache call TryGetValue and treat a null result as a miss. On a miss they load from the path and store whatever comes back, even null. The Add methods log when handed null. The Load helpers warn when Resources.Load finds nothing. CreateMonster and the effect creator fetch a prefab and instantiate it only if the prefab is non-null. The effect path adds a DestroySelf component when the instance lacks one. Every one of these null tests is written with an explicit cast to UnityEngine.Object, sometimes on both sides. Every Debug.Log and Debug.LogWarning argument is wrapped in a cast to object.

None of that noise buys anything. The only thing I need to confirm before deleting it is that null comparisons still go through Unity's overloaded equality. That overload is what makes a destroyed asset compare equal to null, and the cache comment depends on it: a cached null or destroyed asset counts as a miss and the load is retried. GameObject, AudioClip and Texture all derive from UnityEngine.Object. DestroySelf is the type argument to AddComponent, so it is a Component and derives from it too. For those static types, the compiler picks UnityEngine.Object's operator == without any cast. So dropping the casts keeps the destroyed-object semantics, and this is purely a readability change.

The log calls are just as simple. Debug.Log and Debug.LogWarning take an object, and string concatenation already yields a string that converts implicitly, so the casts to object can go. The message texts stay exactly as they are. Initialising the transform local with a bare null, and passing ds.gameObject straight to UnityEngine.Object.Destroy, are the same kind of cleanup.

In the audio-by-id lookup I want to rename `t` to `model`. The lookup reads the description's name and asset, and a name that says what it holds makes that easier to follow. DescriptionModel is probably a plain config class rather than a Unity object. Its null check was never cast, so the rename changes nothing about it.

I considered two alternatives. One was switching the checks to `is null` or to the implicit bool conversion on UnityEngine.Object. I'm rejecting `is null` because it skips Unity's overload and would stop treating destroyed assets as misses. I'm rejecting the bool conversion because it changes how the code reads more than needed. Plain `== null` is the idiomatic form, and it preserves behaviour. I'm also leaving the places that store a null prefab or clip under its name alone. Changing what gets cached would be a behaviour change, and this is not the task. No other file needs to change, because the public signatures stay the same.

A test should pin down the behaviour the cleanup must not disturb. Requesting an unknown path should return null and log the warning. A second request for the same name should retry the load rather than return a stale entry. A cached prefab that has since been destroyed should be reloaded. An unknown sound id should return null. CreateMonster with a missing prefab should return null and track nothing. An effect whose prefab has no DestroySelf should come back with one attached, so DestroyEffect can accept it.